The detection schedule's argument names don't match what the values do. In vehicle vision, the counts passed in are not a sweep count or a re-arm bonus. The sweep's range is not necessarily in metres. The visibility callbacks are really a cone check and a ray check. I'd like the names to describe what each value is, so callers can't misread or misuse them, with no change in behaviour.

VehicleVision builds its AiDetectionSchedule in two places: the constructor and the re-arm path that runs when _canFire is set. Both pass the phase masked with 3, plus the values 1 and 2 under the names sweepCount and rearmBonus. Those two numbers are probably how often the cone check and the line-of-sight ray run, so the old names point a reader the wrong way. Sweep has the same problem. isVisible wraps snapshot.IsVisible, which is a cone test. hasLineOfSight is a ray test. rangeMetres receives (point - snapshot.Position).Length, which is probably in world units rather than metres, since vehicle positions elsewhere are stored as metres × 4096.

I'm renaming the parameters rather than adding overloads or aliases, because keeping both sets of names would keep the confusion alive. The cone snapshot's Range becomes Length in the same spirit. Every other caller that uses these named arguments has to move as well; AiVision is one, and the rest still need a look. The values passed stay exactly the same. A test should pin down that a vehicle with a given phase, including a negative one, still fires on the same ticks, and that the distance handed to the sweep still equals the vector length.